In the canvas shape controls, typing into the radius, width or height text box crashes the app if the box is empty or holds something that isn't a number. This happens, for example, after deleting everything to type a new value. Unusable text should be ignored so the shape keeps its last size, and valid numbers should still apply as before.

Right now the TextBox branches in the circle and rectangle handlers assign Radius, SizeWidth and SizeHeight straight from Double.Parse on the box's Text. The existing comment already notes that Double.Parse throws on empty or non-numeric text. Because these handlers run as the user types, a cleared field or a stray character raises an exception from an event handler. Slider input is unaffected, since it always gives a numeric Value. I'll switch each TextBox branch to Double.TryParse and assign only when parsing succeeds. The cursor shape is then updated from the stored value, so on bad input it keeps the last good size. I prefer this to wrapping Parse in try/catch, because failure here is an ordinary, expected state while typing, and I don't want to fall back to zero or reset the field.

TryParse without a culture argument uses the current culture, the same as Parse, so I'm not changing how decimal separators are read. The sibling control with the same handlers, which also covers ShapeType.Pin, needs the same treatment. Tests should check that empty text, letters and a partial entry like "-" leave Radius or the rectangle's Size unchanged, and that a valid number still applies.